The Windows main-window class still holds on to the Forms view it is handed as the video's parent, and its header comment says the video goes under that view. Nothing on Windows uses the stored view. The dead field and the wrong comment should go, so readers are not misled.

WpfAppMainWindow keeps a private Xamarin.Forms.View _TvParent. IAppMainWindow_TvParentXamarinFormsView writes to it, and the class comment mentions "the Forms view the video goes under". As far as I can tell the field is only ever written, never read. On Windows the players probably draw into their own Forms views inside the UI window, with no separate TV window to reposition. If so, the stored parent is dead state and the comment describes behaviour that no longer exists. I still need to check the rest of the class to confirm nothing reads _TvParent.

I am removing the field and the wording from the class comment. The override itself stays with an empty body, because IAppMainWindow declares it and shared code presumably still calls it on every platform. Removing the override would break the interface contract. I am adding a short comment on the empty override so a future reader knows it is empty on purpose and not left unfinished. The topmost, drag and caption overrides are untouched. There is no behaviour to test beyond the build succeeding and the video still appearing where it did before.